The signing-request code in the AppleWizard has two spelling mistakes. A local variable is called `deploytools_direcory`, and the doc comment on the App ID creation handler says "Distibution". They are small, but they make the code harder to search and look careless to anyone reading it. I want both spelled correctly, with no change to behaviour: the same files are written to the same folders as before.

The signing-request handler builds a local string, `deploytools_direcory`, from `MyTools.MarmaladeToolsFolder` plus the deploy/plugins/iphone/certificates subpath. It is used in three places: in the openssl `-keyout` argument that writes developer_identity.key, and twice in the `File.Copy` that duplicates that key as distribution_identity.key. Separately, the summary comment on `CreateAppID_Click` misspells "Distribution". Both are plain typos with no effect on how the program runs.

I rename the local to `deploytools_directory` at its declaration and at all three uses together. If I miss one, the build breaks, so the compiler catches any slip. The variable is local to this method, so nothing outside it can depend on the name. Even so, it is probably worth a project-wide search for "direcory" and "Distibution" in case the same typos appear in other files. I keep the path string literal exactly as it is, including the trailing backslash, because the key file names are appended straight onto it. The comment fix needs only the word corrected. No test needs to change. The only check that matters is that the wizard still writes developer_identity.key into the certificates folder and copies it to distribution_identity.key, just as it does now.